When no language has been saved yet, the game always starts in language type 0 (Korean). Players whose device is set to another language should start in language 1. Also, choosing a language in settings does not update the cached language value, so the selection is not reflected until the preference is read again.

Right now GetLang and IsLangDefault both read the "LangType" preference with a fallback of 0, so a fresh install is treated as Korean regardless of the device. SetLangType saves the value and then assigns 0 to its own parameter. That assignment does nothing useful, and the static langType field on PlayerPrefsManager is never updated, so anything that reads the cached field keeps the old value.

I will base the fallback on Application.systemLanguage: 0 when it is SystemLanguage.Korean, 1 otherwise. This goes in both GetLang and the else branch of IsLangDefault so the two agree. I only change the default, not the saved value, so an explicit choice still wins. The branch of IsLangDefault that comes before the else still needs a look to make sure it does not hard-code 0 in some other way. In SetLangType I will assign the argument to PlayerPrefsManager.langType. A test should check three things: a fresh state picks the value from the system language, a stored value overrides it, and after SetLangType the static field equals the argument.